Code that works with collections of cell ranges, such as the double-count inspection, wants to call the range helpers fluently, for example `overlap.GetNonOverlappingRanges()`. Today the helpers in `CellRangeHelper` can only be called as plain static methods, so that style does not compile. Callers should be able to use the helpers directly on a sequence of ranges, and existing static calls should keep working.

Right now `GetNonOverlappingRanges`, `GetBoundingRanges`, `HasOverlap` and `GroupByConsecutiveCells` are ordinary static members of the static class `CellRangeHelper`. Any caller has to write `CellRangeHelper.X(...)`. `DoubleCount` builds its result with `overlap.GetNonOverlappingRanges()` and `subTotalIndexes.GetNonOverlappingRanges()`, which only compile if these are extension methods. I could rewrite every such site as a static call. But the class is already static and every method takes the sequence as its first argument, so marking that parameter with `this` costs nothing and keeps the fluent code readable.

Existing static calls stay valid. One example is the internal `GetNonOverlappingRanges(result)` inside `GroupByConsecutiveCells`, where `result` is an `IGrouping<T, CellRange>` and so already an `IEnumerable<CellRange>`. `ResultStorage` now calls `CellRangeHelper.HasOverlap` explicitly. Another `HasOverlap` extension in a different namespace could make an unqualified call ambiguous, so I probably need to check what else is in scope where these are used. Behaviour is unchanged: `GetBoundingRanges` still uses `Aggregate` and throws on an empty sequence. A test should show that the fluent call and the static call give the same result. It should check that overlapping ranges are merged into non-overlapping ones, and that `HasOverlap` returns false for disjoint sets and true when any pair overlaps.